Tapping a race's start button spends its fuel right away, before the race has actually started. A race that never gets going still costs fuel. The button should only check that the tank holds enough. The fuel should be spent when the race really starts.

Right now SpendFuelAndTryStart calls FuelService.TrySpendFuel(FUEL_PER_RACE) and runs m_onStart only if that succeeds. So the button takes the fuel in the same moment it asks for the start. Anything between the tap and the actual race start that doesn't go through still costs the player a unit. I want the button to ask FuelService.HasFuel with the same amount and otherwise keep its no-fuel modal. The spending moves into RaceStartState.Enter, next to the counting of the try.

RaceStartState needs the same amount, so I'm making FUEL_PER_RACE public rather than duplicating the number. Whatever m_onStart leads to probably needs a look, to make sure it reaches RaceStartState exactly once per race. Tests should pin down that one race counts one try and spends exactly one fuel after the countdown.